The editor offers no way to start or stop a video recording of the 3D view from its own commands. Users need to begin a screen recording into a fresh temporary .wmv file and stop it again, including after the engine has already ended it.

The view model already has the pieces for recording. It has the screen-capture control axScreen2Video1, the filevideopath field, the IsScreenRecordMode flag, and a _EonController_StopVideoRecord handler that runs when the engine ends a recording. No command handler starts or stops a recording, though, so the UI has nothing to bind to. To start, I build a unique name in Path.GetTempPath() from an "AlnoRa_" prefix and a timestamp down to the second. I set IsScreenRecordMode, start the capture control on that path, and then tell the Eon controller to record. The file is probably cleaned up with other recording files in CheckForUnsaveCommandExecute when the editor closes, but that still needs a check.

To stop, I call StopVideoRecord on the controller and then reuse _EonController_StopVideoRecord rather than copying its teardown. The engine may also raise that handler, so it can run twice. It must do nothing once the recording has stopped, and I need to confirm it does. Both commands need registering in the constructor. A test should check that starting sets the mode and a temp .wmv path, and that a second stop has no effect.